In level 2-2 the slider is simply locked, so it is dead scenery and gives the player nothing to do. The slider should instead be locked only while the tongue presses a button, and the level's gum should be able to hold the tongue on that button. That turns the slider and the gum into a real puzzle. The level summary at the top of the file must describe the new setup.

Right now the World2_Level_02 builder hosts the level with the standard stars, adds the wheel star, places the slider from (-7, 3.5) to (-3, 3.5) with 0.5 and the locked flag set to true, and adds a gum at (-3.5, 1.5). Nothing ever changes that lock, so the slider does nothing in play. I want a button on the tongue's way that controls the lock. I'll take the handle transform from the AddSlider result's target and add a button at (-4.25, 0) with id 9, not latching. Its target is the handle with inverse set and the cable drawn to the handle, so pressing the button locks the slider. I'm assuming inverse flips the normal unlock-on-press, which is worth checking against how Target and the slider react to a button.

I keep the slider's initial locked flag as it is. That flag needs checking too, because with an inverse target it may end up unlocked while the button is released. Id 9 must not collide with ids already used in this level, for example the wheel star's 101. The gum's position matters because it has to be able to pin the tongue on the button. A test should show that the slider locks while the button is pressed and frees when it is released. If the level has a recorded solution, that needs replaying. I'll also update the header comment for 2-2.